Updating only the description and tags of a file or folder in the Mongo revision link goes wrong. The item stays at the same path, but the update is handled like a real move to a new location. Editing metadata in place should succeed, store the new description and tags, and leave the item's path and contents as they are.

Both UpdateFileInfo and UpdateFolderInfo work through Relocate. They pass the same serverPath as source and target, plus a callback that sets Description and Tags. The third argument is currently true, the same flag a real relocation would pass. I need to confirm what that flag does inside Relocate. It probably switches on work that only makes sense when the destination is different, such as checking that the target is free or treating the source as something to be moved away. With source equal to target, that work collides with the item itself. Passing false should keep the path lookup and the metadata callbacks while skipping the move-specific part.

I prefer this over writing a separate metadata update routine. Relocate already resolves paths and applies per-file and per-folder actions, and reusing it keeps that logic in one place. I still need to check that callers doing a real move or rename keep passing true, so their behaviour does not change.

A test should update a file and a folder in place. It should confirm that the call succeeds, that the new description and tags are saved, and that the path is unchanged. It should also confirm that nothing is duplicated or deleted, and for the folder, that its children are left untouched.